The microphone EBUSS beamforming block builds its configuration and group strings from the shared EPAConstants values for the block number and the EBUSS channel sub-block. These numbers are part of the device protocol text, so they should be fixed for this block. Output should not depend on shared constant definitions, which other code may rename or renumber. The strings sent today must stay exactly the same.

Today GetEPAConfigString builds the prefix "block,ID," by casting EPAConstants.ESE_CT_BLOCK_16_BEAMFORMING_MICEBUSS to UInt16. The overload that takes the prefix then appends one line: the prefix, the block again, then ESE_CT_SUBBLOCK_16_BEAMFORMING_MICEBUSS_EBUSS_CHAN, then TIMP013CT_Beamforming_MicEBUSS_EBUSS_CHAN, ending in CRLF. GetEPAGroupConfigString overwrites its argument with "block,ID". The block and sub-block numbers come from a shared enum, so any edit to EPAConstants quietly changes what goes on the wire. I will write the numbers directly in the format calls: 16 for the block and 1 for the EBUSS channel sub-block. The constant names suggest 16 for the block, and I take 1 to be the sub-block's current value. I should confirm both against the enum before replacing it. If either number is wrong, the output changes without any warning.

I am not adding a new local constant because the other blocks handled the same way also use plain casts of literals. Append versus overwrite behaviour must stay as it is. I still need to check the other GetEPAMacroString or parsing paths in this class for remaining uses of these enums. A test should pin the exact text. With ID 7 and channel 12, a config call on an existing string should append "16,7,16,1,12\r\n" and keep the earlier content. The group call should return exactly "16,7".